In GetStreamContents, the local that holds the buffer COM's IStream.Read writes its byte count into is named `zero`. That name reads like a constant and hides what the variable is for, which makes the read loop hard to follow. I want it given a name that says what it holds, with its comment updated to match, and no change in behaviour.

GetStreamContents starts the pointer at IntPtr.Zero, which is probably where the name `zero` came from. It then allocates a pointer-sized block with Marshal.AllocCoTaskMem and passes it to this.stream.Read. After each call it reads the count back with Marshal.ReadInt32, and the loop stops on a count of zero or less or when the buffer is full. The finally block frees the block. Nothing here is broken. The problem is that a line like `read = Marshal.ReadInt32(zero)` looks as if it reads from a null pointer, and the comment that says "written to zero" adds to the confusion. I'm renaming the variable to `bytesRead` and rewording the comment.

I'm keeping the IntPtr.Zero initialisation and the try/finally exactly as they are, so the path where an exception is thrown before allocation stays the same. I'm also leaving the loop itself alone. It reads into `part` at offset 0 and copies each chunk into `buffer` at `done`, and I'm not touching that logic in this change. The rename has to reach every use: the allocation, the Read call, ReadInt32 and FreeCoTaskMem. The compiler will catch any I miss. The other files get similar tidying, and none of it is meant to change behaviour. A test only needs to confirm that a stream's full contents still come back intact, including when a stream returns fewer bytes per call than were asked for.